When a call times out, the client retries AS_ApplyUpdates and EjecutarSQL on the rebuilt channel. If the first call already reached the server, the delta or statement runs twice. A timeout should reconnect but report the failure without resending. A failed reconnect should also be reported rather than ignored.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. That is wrong for writes. A timeout does not tell us whether the server applied the work, so the repeat can apply a delta or run a statement twice. I keep the reconnect, so the next call gets a fresh channel, but I throw a COMException instead of resending. The caller can then check state and decide for itself.

InicializaServer only throws when ProgramLogin returns 1. A communication error comes back as 0 with an int in g_data_out, so that failure slips through silently. I also throw in that case. Set_Appserver replaces the channel without closing the old one, so it should abort the previous channel, and the Dispose comment needs to say so.

The test should pin down this sequence. The first call after a timeout throws. The next call succeeds. A read-back shows "2;Luis" appears exactly once. "SELECT 1" behaves the same way.